TdmsFileTypeStrategy only forwards calls to a file I/O proxy around a TDMS writer, so it has no logic worth unit testing. It still drags down coverage numbers. It should be left out of coverage reports, and its converter should not be reassignable after construction.

TdmsFileTypeStrategy implements IFileTypeStrategy by sending every call through a SlowFileIoProxy that wraps a TdmsFileWriterAdapter, with an optional ITdmsConverter to reshape messages first. It does real file I/O, so it is awkward to cover with unit tests. It is probably better exercised by integration tests. Leaving it in the coverage report understates coverage of the classes that do hold logic. I will mark the class with ExcludeFromCodeCoverage, which needs a using for System.Diagnostics.CodeAnalysis. I prefer this to writing mock-heavy tests that would only check that calls are forwarded.

While I am here, the converter field looks like it is set only in the constructor, so I am making it readonly to state that intent. I still need to confirm that no other member assigns it, or the build will fail. The tdmsFileHandler field is volatile and is probably swapped at runtime, so I am leaving it alone. Nothing else in the class changes behaviour. The useful check is that the project compiles and the class drops out of the coverage report.